Multi-line text with vertical alignment "middle" is not centred correctly when the element has vertical margins. The top margin pushes the block down, but the margins are not taken out of the height used for centring, so the text sits too low. It should be centred within the space left inside the frame and the margins.

In the "middle" branch of the vertical-alignment code, y starts at frame.Width + MarginTop converted to print pixels. It then adds half of the difference between the inner height, which is Height - 2 * frame.Width, and LineHeight times lineCount. The top margin moves the start point, but the centred span still counts the margin space as available. The result is that the block is pushed down by MarginTop on top of being centred over the full frame interior. The fix is to subtract MarginY from the height before centring, so the lines are centred in the area between the margins.

I keep the MarginTop offset at the start. I assume MarginY is the combined vertical margin, top plus bottom, and that is worth confirming. The same formula exists in the other label class and should get the same fix so both render alike. A test should render a two-line element with a non-zero MarginTop and bottom margin and check that the gap above and the gap below the text block are equal.